Players cannot currently buy a door opening using a map piece, though the game design calls for map pieces to be the currency for opening doors. A map piece should unlock a door opening and be used up in the purchase. Without that, the door-progression loop does not work.

The store singleton, cFatStoreManager, already handles giving items for free and buying items against some currency, and the tests check balances through a Balance helper. What is missing is a purchasable door-opening item priced in the map-piece currency. The store item definitions therefore need a map currency item and a first door-opening item costing exactly one map piece. I define these as new entries in the existing store catalogue instead of special-casing door opening in game logic, so the normal BuyItem path debits and credits balances the same way as for other items.

The test should pin down the whole transaction. Grant one map piece for free, then buy the door opening. BuyItem should return true, the door-opening balance should become 1, and the map-piece balance should drop to 0. That last check proves the price is exactly one piece and that the piece is actually spent. The test should also assert that Engine.ExceptionCount stays at 0, so the purchase does not quietly log failures.